The lobby tests go beyond the lobby's own job. They force the in-app store to answer "paid", buy a real product, and check the gem total and the popup. They also open the game-mode panel from its main button. The theory is named "only when paid" yet covers only the paid case. The lobby tests should cover only what the lobby itself decides, and the name should match what is checked.

Right now StorePurchaseGivesTheGemsOnlyWhenPaid is a theory with one row, (true, 250). It sets InAppStore.SetAnswerPaidForTest(paid) and checks that "NOT_IN_STORE" is refused and "GMIP001" is accepted. It then runs the engine loop, expects the gem count to rise by 250, and expects the popup to be open only when the purchase was not paid. Because of that store override, Dispose has to reset the paid answer to false. The paid path is what the shop tests exercise: InAppProductPaidInTheStoreGoesToTheServerWithItsReceipt still sets the paid answer itself. So the lobby copy mostly duplicates it, and its name promises an unpaid case it never runs.

I'll reduce it to a Fact that opens the lobby and asserts that Lobby_InAppPurchase.Instance.PurchaseItem refuses a product the store does not know. That refusal is returned directly, so it needs no loop run and no store override. Once nothing in this class sets the paid answer, the reset in Dispose can go. I still need to check that the shop tests reset their own override so no state leaks between classes. I'll also drop the Btn_Main_GameMode row from MainButtonOpensItsPanel, probably because game-mode opening belongs to the game-mode tests. The dictionary row and the potential-icon-to-shop row stay.